Flight plan coordinates given in degrees, minutes and seconds come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. Parsing should give the same result whatever the user's locale is.

In AbstractFlightPlanParser, the method that turns a coordinate point into a decimal value splits the string on spaces. It reads the degrees, minutes and seconds parts with plain double.Parse, then adds degrees, minutes/60 and seconds/3600 and multiplies by the hemisphere sign. Plain double.Parse uses the current thread culture. On a system where the decimal separator is a comma, a seconds value such as "12.5" either throws or, because the period is read as a group separator, gives a number that is far too large. So the same flight plan gives different positions on different machines.

Flight plan data is probably always written with a period, so I parse each of the three parts with CultureInfo.InvariantCulture. Changing the process-wide culture would hide the problem and affect other code. The split, the arithmetic and the hemisphere handling stay as they are. A test should run this conversion under a comma-decimal culture such as de-DE with a fractional seconds value and check that the result matches what en-US gives. Other Parse or ToString calls in the parser may have the same culture dependence, and they still need a look.